The SDK's init and destroy methods build each JSON response into a throwaway local variable, such as notReInitResult, networkTimeoutError, initSuccess, serverInternalEx or sucessResult, and then return that variable on the next line. This pattern is repeated across every branch, including the repeat-init guard, the network timeout path, success, both catch blocks and destroy. It adds noise and a misspelled name, and it makes the methods harder to scan. I want these methods tidied so each branch plainly returns its response. The serialized output, the reset of _uid and _timeout, and all status codes and messages must stay exactly the same.

Every exit from the init method follows the same shape. It creates a BaseResProtocol with a code, msg and sometimes sub_code and sub_msg, passes it through JsonConvert.SerializeObject, stores the result in a local, and returns that local right away. The locals carry nothing the object initializer does not already say, and one of them, sucessResult in the destroy method, is misspelled. The names also drift. The two catch blocks both use serverInternalEx even though one handles WebException and the other handles a general Exception, which misleads more than it helps. The cause is only accumulated style, not a fault in behaviour.

I'm going to return the SerializeObject call directly in each branch. I considered keeping the locals and just fixing their names, but since no branch reads the value again or logs it before returning, a name adds nothing. Moving the result into a single variable returned at the end of the method would mean reworking the try/catch flow and the early return in the repeat-init guard, and that carries more risk than a cleanup calls for. A direct return keeps each branch self-contained.

The ordering matters in the timeout and catch branches. They reset _uid to null and _timeout to 20000 before building the response, and that must still happen before the return, so I'm leaving those assignments where they are. The general catch still puts ex.Message into sub_msg. In the repeat-init guard the early return when _uid is non-empty must stay ahead of any state change. The literal sub_code strings SdkInitNotrepeatinit, SdkInitNetworkTimeoutError, SdkWebexception and SdkException stay unchanged, because callers probably match on them.

The same cleanup fits the helper classes in CymeTor.Func. The path getters put SolnetorRootPath in a local only to pass it to Path.Combine. The DES routines have redundant parentheses around the key fallback and a temporary int in the hex-decoding loop. I'll inline those too, keeping the same semantics. For tests, I want to pin the exact JSON for each init outcome and for destroy, and check that _uid and _timeout are back at their defaults after the timeout and exception paths. I also want a round-trip of the DES encrypt/decrypt pair to confirm the hex parsing still produces the same bytes.